The formula commands that move dimensions and resolve data sources still report errors with the old, fine-grained API error numbers: invalid parameter, invalid parameter value, data provider not found, and unclassified. They also still use the old paste-position names. These no longer line up with the smaller set of error codes the rest of the formula layer is moving to. Callers reading the last error see inconsistent codes depending on which command failed. Every failure path in this code should report the same consolidated codes as its sibling formula files, with unchanged parameter names and values in the message.

This file resolves a data provider by alias, looks up a dimension by key, and works out a target model object and a paste position for moving a dimension. The target is found either by axis (rows, columns or filter) plus an index, or by a target dimension plus a "position by" keyword. On each failure it calls SetLastError with an ApiErrorNumber and returns false. It uses InvalidParameter when the input string is empty, InvalidParameterValue when the string is present but unusable, DataProviderNotFound for an unknown alias, and Unclassified in the catch block just before ThrowRestartException. The paste position is CoePastePosition.None on failure and Into for index 0 or SWAP.

The sibling formula files are switching to a consolidated catalogue: ErrGeneral, ErrInvalidParam, ErrMissingParam and ErrDSInvalid. The old names here probably will not survive that consolidation. Even if they did, this command would report codes that nothing else uses. The paste-position enum probably uses No and OnElement now instead of None and Into, so those references have to follow.

For the mapping, I follow what the neighbouring files do with the same old names rather than inventing my own. Elsewhere, InvalidParameter and InvalidParameterValue both become ErrInvalidParam. ErrMissingParam is only used where the old code had API_SYNTAX_ERROR. That means both the empty branch and the non-empty branch here collapse to ErrInvalidParam. I keep the two branches anyway, because they still pass different message arguments: an empty value in one, the offending dimension key, index, target dimension or positionBy string in the other. Merging them would lose the value from the message. DataProviderNotFound maps to ErrDSInvalid, matching how API_DP_DOESNT_EXIST is handled elsewhere. Unclassified in the restart path maps to ErrGeneral.

The ordering in the catch block stays as it is. The comment says the last error is set before ThrowRestartException runs, and result becomes false only if that call returns. I only swap the code there. I also have to keep pastePosition assigned on every early return. That covers the initial reset, the failed dimension lookup and the unknown positionBy default, so callers never see a stale value. SWAP still maps to the "paste into the target dimension" position, which is what the comment describes.

Beyond this file, every remaining reference to the retired enum members across the project has to be updated together, or the build breaks. That includes the launch code's DocumentLaunchFailed and InvalidVariableFormat, and the API_* names in the formatting commands. Once nothing refers to them, the old members can go from the enum. Any other consumers of CoePastePosition.None or Into still need a look.

Tests should pin down the error number and message arguments for each path:
- An empty alias gives ErrInvalidParam with "Data Source Alias"; an unknown alias gives ErrDSInvalid with the key.
- An empty or unknown dimension key gives ErrInvalidParam with "Dimension Key".
- An unrecognised axis string gives ErrInvalidParam with "Position By" and that string.
- A bad index gives ErrInvalidParam with "Identifier", whether the string is empty or present.
- A bad positionBy gives ErrInvalidParam and leaves pastePosition at No.
- Index 0 and SWAP yield OnElement.
- A forced exception records ErrGeneral before the restart.